When the company setting lists several companies separated by commas, the ledger account lookup only ever queries with the whole raw setting. Accounts from the individual companies are not collected. Each listed company should be queried on its own so that all their accounts are returned.

The loop splits `_company` on commas and iterates over `companies`, binding each entry to `axAndLegacy`. Inside the loop, though, it calls `GetTotalAccounts(_axServerService, _sessionId, _company, ledgerTableFilter)` with the unsplit `_company`. So every pass sends the full comma-joined string, and the loop variable is never used. That gives either the same result repeated N times or a failed or empty lookup, and the per-company accounts never get merged. The comment even says each pass runs "the same lookup", which describes the bug, not the intent.

The fix is to pass `axAndLegacy` as the company argument and to change the comment so it says each pass handles one company. The existing duplicate-range removal then covers overlap between companies. Entries may carry whitespace after the comma, and whether `GetTotalAccounts` tolerates that still needs a look. A test should configure two companies and check that the result holds accounts from both, with shared ranges appearing once.